Forms across the application each open their own OleDb connection, build a command, add positional "?" parameters one by one and run it, just to read a row or save a value. This evaluation form does it twice: once to load the service's rating class, comment and company name, and once to save the rating. The boilerplate is repeated everywhere, so it is noisy and easy to get subtly wrong. Forms should run parameterized queries and updates through the shared database helper, with the same SQL and the same results.

Right now the form's load path creates an OleDbConnection from con.GetConnectionString(), wraps the select on x_service (joined to x_kcorp for corp_name) in an OleDbCommand, binds id to the single "?" and fills a DataTable through an OleDbDataAdapter. The save path opens another connection and binds the selected class as an int, the trimmed comment text, and id, in that order, before calling ExecuteNonQuery. None of this logic belongs to the form. It is the same plumbing that the service edit form, the income/payout form and the dispatch form each repeat. The income/payout form even has its own private Query helper.

I'm routing both calls through con.getDT and con.getExec, which take the SQL plus the values as positional params. Wrapping this in another per-form helper would only move the duplication around. With the direct OleDb calls gone, the System.Data.OleDb using can come out of this file. The SQL text stays exactly as it is, including the servcie_pj column spelling. The argument order has to match the "?" placeholders, because OleDb binds by position and not by name: class, comment, then id. It's probably worth checking that the helper converts null to DBNull the way AddWithValue would expect, since another form passes DBNull explicitly.

A test should load an existing service and confirm that lbcorp shows its company name and that the saved class and comment come back. A second save should update only that service_id row.